The parameter that receives parsed items in AddToRevisedArrayList is called origiArraylist, in both the virtual base method and its override. That name suggests the original list, yet the method fills the revised list. A reader of the override can mistake which collection is being filled. Naming should match purpose, with no change in behaviour.

AddToRevisedArrayList is virtual in the base class. The base version only returns true. The override splits the row on commas, builds a data item, sets SpanDir to 0.0 in one branch, appends the item with Add and returns true. Its doc comment says it feeds RevisedMSList and allows repeated numbers because it appends to a list. Even so, the by-ref parameter is named origiArraylist, apparently copied from the original-list counterpart. I want to rename it to revisedArraylist in the base signature, its param doc tag, the override signature and the single Add call. Both signatures should carry the same name so the declarations read alike.

Renaming a parameter keeps the signature shape, so overriding and ref passing keep working. Positional callers are unaffected. Named-argument callers would break, so I still need to search for any call that passes origiArraylist by name. Elsewhere I am doing the same kind of cleanup on leftover names, such as section versus surface and bnRFOption. No behaviour changes, so the existing parsing tests should still pass, and a compile check is the main verification.